Two problems in the form selector. When an entity has no visible form, the alert breaks if the entity title contains a quote or other special character, so the user sees no message. Also, after the active form changes, the form definition stays the one loaded first, so later logic works against the wrong form.

When the visible-form count is zero, the code sets the NoFormUnderEntity flag and appends a jAlert call to Domain.AfterScript. It builds that call by putting the raw model.EntityTitle inside a single-quoted JavaScript string. A title with an apostrophe, a backslash or a newline ends the string early and breaks the whole after-script. I want to pass the complete message through System.Web.HttpUtility.JavaScriptStringEncode rather than strip or replace characters by hand, because the encoder already covers quotes, backslashes and control characters, and the Chinese text still displays correctly. I also need to fix the comment that currently says the title goes in unescaped.

The form-definition getter loads _formDefine only when it is null. Once it is set, it never reloads, even after ActiveFormId changes. I want it to also reload when the cached definition's ID differs from ActiveFormId. When the id is 0 it should still return the cached value, which may be null. Tests should cover a title containing a quote and a switch from one form id to another.